Changing Orientation on the input track bar at run time only flips the underlying flag. The element keeps its old width, height and alignment, and its plus and minus buttons stay docked for the old direction. Switching orientation should give a correctly laid-out bar. Resizing should also refresh the element consistently.

Today the Orientation setter assigns XInputTrackBar.Orientation directly. That is the plain base property, so it skips everything SetOrientation does. SetOrientation returns early when the value is unchanged. While the component is Initializing it sets only the base value. Otherwise it reads the element width and height and the style alignments, changes the orientation, then swaps those values. In both paths it calls DockParts and resets the style cache. Going through SetOrientation is the right fix, because that logic already lives on the element and should not be copied into the wrapper.

The Height and Width setters call XInputElement.ResetLayout when the value is not an explicit serialized one. They should call ResetStyleCache instead, the same refresh SetOrientation ends with. I still need to check other callers of ResetLayout. A test should check three things. At run time, switching orientation swaps Width and Height and redocks the buttons. During initialization it does not swap them. Setting the same orientation again changes nothing.